Several scripts use cryptic or misspelled local names. Examples are the `ce` field in LogKostil, plus `trac`, `mindDistIndex` and a bare `b` parameter in FieldsController. The names hide what the variables hold. They should become descriptive so the code is easier to read and maintain, with gameplay behaving exactly as before.

In LogKostil the `ce` field holds the CarEvacuation component, which is fetched with GetComponent when the script starts. FixedUpdate reads its State to choose between the Coupled and Decoupled branches. The abbreviation tells a reader nothing. I'm renaming it to `carEvacuation` at the declaration, at the assignment, and in both null-and-state checks. The field is private and not marked serialized, so the rename should not touch any scene or prefab data. The timer and rigidbody logic stay as they are.

The same cleanup goes through FieldsController. There, `trac` becomes `instrument`, the typo `mindDistIndex` becomes `minDistIndex`, and the parameter `b` in TurnAntiSpaceCollider becomes `enable`. The string "AnitSpaceCollider" passed to Find looks misspelled too. I'm leaving it alone because it probably matches an object name in the hierarchy, so changing it could break the lookup. This is purely a rename, so no new test is needed. The project just has to compile, and log coupling and instrument switching should behave the same.